The Alchemy UI leaks GDI resources. Brushes, pens, bitmaps, Graphics objects and dialog forms are created during painting and clicks and never released, and the image buttons keep their images alive until the garbage collector happens to run. In a long session GDI handles pile up. Every GDI object the controls create should be freed deterministically once it is no longer needed.

Right now the button's draw routine creates a new SolidBrush for the pressed background and a new Pen for the outline on every paint and never disposes either. The class also owns `_image`, `_bitmap` and `_attrs` (the attributes used to draw the image with a transparent background), and nothing ever releases them. Paint runs often, so the handle count keeps growing. In the draw code I'll wrap the brush and pen in `using` blocks. For the fields I'll make the button implement IDisposable and have Dispose release all three. A finalizer-based pattern isn't worth it here, because the owner controls the button's lifetime.

That only helps if the owner calls it. So the host control's Dispose(disposing) also has to dispose `_addButton` and `_trashButton`, along with its font, its brush and the buffer bitmap, which can be null. The same pass fixes the other leaks: dispose the old buffer bitmap before reallocating it on resize, dispose the temporary back-color brush and the CreateGraphics result, and dispose the modal forms after ShowDialog. A test should check that disposing the host control disposes both buttons, and that a button still draws correctly both pressed and unpressed.